The address/gateway/mask check in the network code parses each string into an IPAddress local and then copies its bytes into a second local. Those intermediate locals are used only once, which makes the method noisier to read. The three byte arrays should be produced more directly, and the check's behaviour must stay exactly the same.

Inside the try block, the method parses address, gateway and mask into ip, gw and mk. It then calls GetAddressBytes on each to get ipBytes, gwBytes and mkBytes. The IPAddress locals serve no purpose beyond that one call, so I'm chaining Parse straight into GetAddressBytes for each input. That gives three lines in place of six. I'm keeping the three byte-array names because the rest of the method uses them, starting with the length check that returns true when any array is not 4 bytes long.

Behaviour should not change at all. Parse still runs inside the same try, so a malformed string throws and is handled exactly as before. An IPv6 input still produces a 16-byte array and hits the same early return. I'll confirm that nothing later in the method reads ip, gw or mk before I drop them. A test should pin the current results for a valid IPv4 triple, an IPv6 input and a malformed string.